The rule for combining the master volume with a sound's own volume is kept in ProjectUtility, apart from the window that plays sounds, and MainWindow.ComposeVolume only forwards to it. The rule should live where the playback happens, so one place holds both the rule and its explanation.

Today ProjectUtility.ComposeVolume returns masterVolume * itemVolume / 100, and its comment gives the examples: 50 and 100 give 50, 50 and 50 give 25. MainWindow.ComposeVolume is a static wrapper whose summary points back at ProjectUtility. The split means a reader of MainWindow has to follow the call to learn the rule. I'm moving the arithmetic into MainWindow.ComposeVolume and taking the method out of ProjectUtility. Keeping it static means the tests can still call it without creating a window. Any other callers of ProjectUtility.ComposeVolume still need a look so they can be redirected.

The SoundImageTests header comment says MainWindow.ComposeVolume hands over to ProjectUtility. That is no longer true, so the comment needs rewording. The volume test should call MainWindow.ComposeVolume directly and still expect 25 from 50 and 50. That pins the scaling rule in its new home. Integer division truncates, so uneven products round down. The tests should keep whatever rounding they already rely on.